The context-menu code in the Windows components project carries a pile of using directives for namespaces it no longer draws on, among them datums, ellipsoids, licenses, Caliburn actions, component commands, media and project perspectives. The same clutter runs through neighbouring view models and ribbon tabs. It makes real dependencies hard to see and produces analyzer noise. The file's usings should list only what the code actually uses, and it must compile and behave exactly as before.

The context-menu file opens with a long block of using directives. Several of them are probably leftovers from earlier code: Dom.CoordinateSystems.Datums, Dom.CoordinateSystems.Ellipsoids, Dom.Persistence.AlrinorSprout, Licenses, Windows.Caliburn.Actions, Windows.Components.Commands, Windows.Media and Workspace.Project.Perspectives. I plan to drop those eight. I keep the parent namespaces such as Dom.CoordinateSystems, Dom.Persistence and Workspace.Project, plus the Projections and CommandParameters namespaces, because the code still needs them. Removing a namespace import changes nothing at runtime. The only risks are at compile time: a type or extension method that silently came from one of the dropped namespaces fails to resolve, or an unqualified name starts binding to a different type.

That binding risk is real across this cleanup. DialogStyle.Modeless is one example. Once a using such as Windows.Controls.UserControls goes away, that name has to resolve to Alrinor.Sprout.ComponentModel.DialogStyle, so that enum gains Modeless, OkCancel, CancelOK and WithCancel. The multi-edit call sites then qualify it fully to avoid ambiguity. Elsewhere a ribbon tab needs an explicit Alrinor.Sprout.Model import, and CADSettingsViewModel loses an unused Logger. I'm trimming usings file by file, not running a solution-wide tool, so each file's remaining imports get checked by hand. A clean build with no new errors is the test. It is also worth a quick check that dialog buttons and modality in the multi-edit dialogs still look as they did before.